Several setting components use placeholder or unclear local variable names. A scratch integer called `tmp` carries the chosen option's value, and elsewhere there is a mismatched `espFirm`, a vague `myOption`, and a PascalCase local `DefaultOption`. These names make the code harder to read and review. They should be renamed to say what each variable holds, and behaviour must stay exactly the same.

In this component, `GetData` declares `int tmp = 0`. When the selected combo box item's `Tag` is a `ControllerSettingOption`, it sets `tmp` to that option's `Value`. It then passes `tmp` to the Cygnal conversion that matches the setting's `DataType`, and compares it with `ProgrammedValue` to decide whether to decrement `_remaining`. The name `tmp` hides that this is the value of the currently selected option, and it is read in five places. I'll rename it to `selectedValue`. The initial value of 0, the `as` cast, the null checks, the switch, and the "Bad Data Type" exception all stay untouched, so a missing selection still writes 0.

The sibling components get the same cleanup so naming is consistent. The firmware component's pattern variable becomes `display`, the selected `ComboBoxItem` becomes `selectedItem`, and `DefaultOption` becomes camelCase `defaultItem`. Each rename is local to its method, so I only need to check that no other local in those scopes already uses the new names. No test should change. It is still worth pinning that `GetData` gives the same bytes for each data type, with and without a selection, and that `_remaining` drops only when the selected value differs from `ProgrammedValue`.